Every table sync in the SyncClient falls back to a hard-coded 1 January 1900 when the local table has no rows yet. That date is repeated in many places across many sync classes, written as both `new DateTime(1900, 01, 01)` and `new DateTime(1900, 1, 1)`. Changing the first-sync start date, or keeping it consistent, means editing every copy. There should be one shared definition that all syncs use.

Right now each sync reads the newest ModifyTime, LastUpdateTime or ReceivedTime from its local table. Products, Styles and StyleBarcodes in this file, and orders, promotions, movements and item templates elsewhere, all do this. When the max is null, as on a first sync with an empty table, each one uses a literal 1900-01-01 instead. The result is formatted with ToString("o"), escaped, and sent as lastUpdateTime. The literal is duplicated across the files and written two ways. It is easy to miss one if the baseline ever has to change, and then some tables would sync from a different start than others.

I'll put the default on TableUpdateSyncDefinitions as DefaultLastUpdateTime and replace every fallback with it. I'm not adding a helper that wraps the whole max query, because the selectors vary too much. Some are sync and some async, some cast to DateTime?, and some filter first, like the Movements queries. Only the fallback value is truly shared.

The value should stay 1900-01-01. That keeps the URLs the first sync sends, and so the server's behaviour, the same. I still need to check its DateTimeKind. If the new member is given a different kind than the current `new DateTime(...)` calls, the "o" string changes. A test should pin down that an empty table produces the same lastUpdateTime query string as before.